Boost targeting relies on bare string literals like "all", "active" and "votes", and these are repeated across the perk, boost and gild code. A typo in any one of them silently stops the boost from matching. The "apply to every currency" flag and the related flags should each be defined in one shared place that every caller uses, with no change to how boosts behave.

PermanentMultiplierPerk sets the boost flag to "all" when currencyID is null. Boost.BoostsCurrency accepts that flag by comparing it to the same literal, so the two only stay in sync by convention. The same pattern shows up in BoostsActive with "active", and in BoostThresholdMultiplier with "all" and "votes". I'm adding constants on BoostManager (AllCurrencies, ActiveTaskFlag) and reusing GameManager.SECONDARY_CURRENCY_ID for votes. Each constant has to keep the exact string value it replaces, or boosts that already exist will stop matching. That includes any that were probably persisted with clearOnPrestige false.

In this file I only change the null-currency fallback. The identifier string still includes currencyID and Random.value, so repeated purchases keep stacking. A test should check that a perk bought with a null currencyID produces a boost where BoostsCurrency returns true for an arbitrary currency. It should also check that BoostsActive still returns false for that flag.